The doc comments on the authenticator interface, along with those in the experiments, engagement and analytics code, still cite internal planning references such as "v8 OI1, resolution C", "AA4/resolution A3", "AA1 invariant", "S2" and "signup-lifecycle §6.4/§9". A reader of the code cannot resolve these labels. They distract from what each method promises. The comments should describe behaviour in their own words, with no spec-document shorthand, and every stated contract should stay as it is.

The summaries on ITuneAuthenticator already say what matters. RenewSession returns the same session for a valid, unexpired access token and never performs an unannounced logout. It mints from the refresh token when the access token is rejected, and falls back to account credentials when the refresh is visibly rejected. Logout writes revoke state before it presents the anonymous session and re-seeds a vanished anonymous row. SignupTermsVersion reads with a four-success hysteresis. Each of these sentences carries a parenthetical or prefix that points at a plan revision, and I want those removed. I'll delete only the reference tokens and keep the behavioural prose word for word. For "AA1 invariant — never an unannounced logout" I'll keep the "never an unannounced logout" part because it is the actual guarantee.

I considered replacing the labels with links or fuller explanations, but the prose already stands alone, so removing them is enough. The same cleanup belongs in the related files. The ExperimentAllocation summary drops "RIS2 v9.2". IEngagementSource.Recommend drops its KERNEL-8c note. The TuneEvents section headers and summaries drop the KERNEL and RIS labels and "v8". Event string constants stay untouched. This is comment-only work, so there is no behaviour to test. The build simply must still compile, and XML doc generation should stay clean.